The migration that adds OrderNumber to CompetencyIndicators fails on any database where a competency level already has more than one indicator, because every existing row gets the same value and the later unique index rejects it. Existing data should migrate cleanly, with a sensible order kept.

Right now the migration adds OrderNumber as a non-nullable int with a default of 0. Every existing row ends up at 0, and the comment admits that the unique index created further down only succeeds where each competency level has at most one indicator. Real data almost certainly has several indicators per level, so the migration would stop at index creation. The fix is to backfill distinct values before the index is built. A raw SQL update through a CTE using ROW_NUMBER() partitioned by PropertyId, CompetencyId and ProficiencyLevelId, ordered by IndicatorId, assigns 1..n inside each group in a stable, deterministic order in a single statement. I am assuming that partition matches the key columns of the unique index, and I still need to check that, along with whether the Down method needs any change.

I would rather do this than loop from C# or drop the uniqueness, since that keeps the constraint and runs entirely on the server. Updating through the CTE is SQL Server syntax, which fits the "int" column types. The comment needs rewording to describe the renumbering. A test should seed several indicators on one level, run the migration, and confirm the numbers come out 1..n in IndicatorId order and that the index gets created.